The process-picker form is hard to read and maintain because its naming is inconsistent and in places misleading. Fields and locals use mixed casing (WindowsAppsdir, PF, FileVersionInfo as a variable name), generic or misspelled names (buildRow1, imageCell1, t, ipointer, iconClounmWidth, systemCell for a column), and the method setdataGridViewTheme. Checkbox and system cells are marked with the meaningless tag string "cica", and a comment says "reponding". I want these names, tag values and comments to say what they mean, with the form's behaviour left exactly as it is, so future changes to this form are safer.

This form lists processes or window titles in dataGridView1. buildRow builds each row from a checkbox image cell, a system marker cell, a name cell, an icon cell and a description cell. Tagging is used as state. A checkbox cell counts as ticked when its Tag is non-null. A system cell with a non-null Tag marks a process that lives under the Windows folder, under the WindowsApps folder, or is this program itself. The comments say only null versus non-null is ever tested. Every place that sets a non-null Tag uses the literal "cica". That string means nothing to a reader, and it is the same value for two different ideas.

Most of the remaining trouble is names. WindowsAppsdir and windir differ in style for the same kind of field. PF hides that it holds the %ProgramW6432% expansion. A local named FileVersionInfo shadows its own type, so every FileVersionInfo.FileDescription reads like a static call. buildRow1 and imageCell1 look like leftovers from code generation. t holds the array from Process.GetProcessesByName. ipointer is really a window handle taken from headerTextDict. iconClounmWidth is misspelled. systemCell is a DataGridViewImageColumn, not a cell. setdataGridViewTheme breaks the camel-case of the methods around it.

The plan is a rename pass only. windowsAppsDir, programFilesDir, versionInfo, row, iconCell, processes, windowHandle, iconColumnWidth, systemColumn and setDataGridViewTheme replace the names above. For the tags I use "ticked" on checkbox cells and "system" on system cells, so each marker says what it records. I also fix the "reponding" comment. I could replace the tag strings with a shared constant or a bool, but the readers only compare Tag against null. A descriptive literal keeps the current semantics and costs nothing. Turning it into a typed flag would change the contract with the code that reads the tags, and that is a separate piece of work.

The edge cases are about not changing behaviour. Each renamed local has to be replaced at every use in its scope. versionInfo matters most: both the null-or-whitespace check and the assignment to textBoxCell.Value must use it, or the code will go back to the type name and fail to compile. The field rename has to cover both the assignment in the load path and the StartsWith test in buildRow. The ToLower calls and the Path.Combine with "WindowsApps" stay as they are. setDataGridViewTheme is private, but I still need to search the project for its call site, and the theme-apply code calls it. Tag values must stay non-null everywhere they are set, including the All, Invert, click-toggle and search-select paths, because itemCounter and showHideSystem probably only test for null. I should check those readers to be sure none of them compares against the old string.

Alongside this I tidy similar leftovers elsewhere. In the language lookup, the custom-language case should use a named index instead of a bare 13. In the main form, the tag is inlined into the lastTestImage assignment, and an unused darkTheme local is dropped from the theme setup. None of that changes behaviour either.

For verification, the form should behave the same before and after. With hidden items off, system processes start hidden and the system column is invisible. Turning hidden items on shows both. Select all, none, invert and clicking a checkbox should still toggle the ticked state, and the item counts should match. A row whose executable has no FileDescription should still be left out. The WindowsApps prefix check should still mark Store apps as system when %ProgramW6432% is defined.